In gbBaseUpdate, the variable that holds the XML document's root element is named xmlNode. That name reads like the type name and hides the fact that every lookup runs against the document root: the description text and the transfer-accounting, default-state, transform-lock and product-planning-lock checkboxes. Please give it a name that says it is the root element, so the method is easier to read. Behaviour must not change.

The method loads the submitted data into xmlData, takes its documentElement, and stores it in a local called xmlNode. Every later read goes through that local. It pulls sStateDesc from txtStateDesc inside a try/catch. It sets lTransferAccounting, lDefaultState, lTransformState and lProductPlanningState to -1 when the matching checkbox node is present. The name xmlNode differs from the XmlNode type only by case and says nothing about which node it holds. A reader has to go back to the assignment to learn that all these selectSingleNode calls are relative to the root. I'm renaming it xmlRoot. That matches what the value is and sits naturally beside xmlData.

This is a pure rename, so the declaration and every use have to change together: the assignment, the txtStateDesc read, and the four checkbox checks. If one is missed, the method won't compile, so the compiler catches any gap. I'm not extracting a helper for the repeated checkbox checks or restructuring the try/catch. That would mix behaviour-adjacent edits into what should be a readability change. The missing-description path still leaves sStateDesc empty, and the check below still rejects it. Because nothing observable changes, existing tests of this update should keep passing as they are. If any test is worth adding, it should pin down that each checkbox node's presence yields -1 and its absence yields 0.